The update client's download-error handler recomputes its own cleaned copy of the target version under the unclear name `safeVer2`, duplicating work the method already does. I'd like one cleaned version value used throughout. The telemetry report for UPDT-DOWNLOAD-ERR must stay exactly as it is.

In the catch block of the download path, the code builds `safeVer2` from `yeniSurum`. It null-coalesces to an empty string and strips backslashes and double quotes. It then interpolates that value into the small JSON extra-data string passed to `PelralixTelemetryClient.HataBildirAsync` as `hedefSurum`. The "2" suffix hints that an equivalent value already exists, probably `safeSurum`. I want the catch to reuse that value. Renaming `safeVer2` would read better, but two copies of the same cleaning could drift apart.

Before relying on `safeSurum`, I still need to check two things. It must be declared before the `try` so it is in scope inside the `catch`. It must also be derived the same way, with the same null handling and the same `Replace` calls; otherwise the payload changes. The exception message keeps using the raw `yeniSurum`, as it does now. A test should force a download failure in two cases: with a null version, and with a version containing a quote or backslash. It should then assert that the extra data still parses as JSON, carries `hataKodu` "UPDT-DOWNLOAD-ERR", and has the cleaned `hedefSurum`. The same naming tidy-up runs through `RowRow`, `win2` and `iPlus` elsewhere.